TutorialTrigger stores the result of looking up the object tagged "Tutorial" in a local variable called `temp`, and does so in three places. The name says nothing about what the variable holds, which makes the trigger logic harder to read and review. Give that variable a name that says what it is, without changing behaviour.

In TutorialTrigger, a coroutine waits until the end of the frame and then calls GameObject.FindGameObjectWithTag("Tutorial"). If the result is null, it yields once more and then destroys its own game object. Two trigger callbacks check whether the other collider is on layer 16 or 20. When it is, they run the same lookup and, if the object exists, cache its TutorialManager component in the `tutorial` field. They then compare the current step's m_Action against the trigger's own m_Action. In all three places the looked-up object is held in a local named `temp`. That name hides intent, because a reader has to trace each call to see that it is the tutorial object. So it is purely a readability problem, with no bug in the logic.

I'll rename the local to `tutorialObject` in all three scopes. That name sits clearly apart from the `tutorial` field, which holds the manager component. I'm not pulling the repeated lookup into a helper or caching it. That would change when and how often the search runs, which is more than a rename should do. Each variable is local to its own method, so nothing outside this file depends on the name. Behaviour stays the same, so the existing trigger and self-destroy behaviour is all a test needs to confirm.